Scripted taps in the harness land in the wrong places once a level has a full-screen panel such as the settings menu. GUI textures placed automatically and the colliders made for taps share one run of screen cells from the lower left, so they end up mixed together. A script that asks whether a touch falls inside its panel then answers wrongly. A tap on a button behind the panel should count as inside it. A tap on a made collider should count as outside it. Otherwise the menu and gameplay logic cannot be tested faithfully.

Today FreeCell hands out cells in one sequence through the single counter cellsGiven. Across the row comes from Screen.width / Cell, and cells fill from the lower left upward. The same sequence serves two callers. One is GUI textures whose transform sits at 0,0, which are moved to a cell and given a small pixelInset. The other is a made collider placed in front of the main camera under the tap point. Because the two interleave, a made collider can sit anywhere a button might. No region of the screen is set aside for "outside any panel", so a panel's hit test cannot tell them apart.

I want to split the screen by row. Made colliders take the bottom row, and their index wraps with bottomCellsGiven % across. GUI textures start one full row up, at across + cellsGiven. A panel texture such as settingsMenuGUI can then cover everything above the bottom row. Every button lies inside it and every collider tap lies outside. I could have computed the cell from the panel's rect at tap time instead. A fixed row is simpler, though, and the level setup can size the panel from the same constant. That is why Cell has to become public: the panel inset is built as Screen.height minus Commands.Cell. Reset must clear both counters so that each run starts clean. FreeCell takes a bool so each caller says which region it wants.

There are edge cases. Wrapping in the bottom row means that after `across` made colliders, a new one reuses an earlier cell. Overlap is probably harmless because each collider is found by its own bounds, but it is worth keeping in mind. GUI textures have no upper bound and could run off the top on a very busy level. A test should tap a settings button and check that it lands inside the panel. It should also tap a made collider and check that the panel does not catch it. It should check that a tap on GUIControlZoom reaches only its own hit test, without opening the settings menu.